The data-access partial still queries tables and columns that the current data model no longer has: phone/email cross-reference tables, the member-to-organization link table, access requests, and a role-to-view mapping built from generic grants. The project does not build cleanly against the current entities. I want the distinct phone and email lookups, organization creation, the role administration check and the role-to-view mapping listing to work on the current model. Organization scoping should go through memberships, and a newly created organization's creator should be an approved member. The mapping list should show only real grants.

Today the distinct phone and email lookups read `PhoneNumberToMemberXrefs` and `EmailAddressToMemberXrefs`. They reach the value through `x.PhoneNumber.PhoneNumber` or `x.EmailAddress.EmailAddress`, and they scope to an organization through `x.Member.OrganizationId`. In the current model, phone and email rows carry `MemberId`, `Number` or `Email`, and `IsDeleted` directly. Organization belonging lives in `OrganizationMemberships`. So I query `PhoneNumbers` and `EmailAddresses` directly. I replace the member's organization column with an `Any` over non-deleted memberships for that member and organization, and I keep the `!x.Member.IsDeleted` filter. The group variants keep their `memberIds` subquery so everything still runs as one SQL statement. The unscoped lookups keep their `Collate(..., "C")` grouping and only switch to the renamed columns.

`CheckForUserAccessAsync` reads `AccessRequests`, which belongs to the older model, so it goes away here. Those older members are being kept outside the build. `AddOrganizationAsync` currently adds a `MemberToOrgXrefEntity`. It should add an `OrganizationMembershipEntity` with `Status = Approved`, because a creator left pending would not count as a member of their own organization. The organization and the membership still save in a single `SaveChangesAsync` call.

The old `RoleCanEditOrganizationAdministrationAsync` starts three `ViewAccessService.HasAccessAsync` calls on the same `db` and awaits them together with `Task.WhenAll`. A single EF context does not support concurrent operations, so I would not keep that pattern even if the grant API still fit the model. The helper just above it already tests for the "OrganizationAccessView" view by name and `!IsDeleted`. I follow that same shape: an `AnyAsync` over `RoleToViewXrefs` where the role matches, `AccessLevel >= Edit`, and the view is a non-deleted "OrganizationAccessView". This narrows the check from three views to one. The scope view and "EmailObjectView" no longer count toward administration, and I should confirm that is the intended meaning.

`EnsureRoleAdministrationChangeIsSafeAsync` and `EnsureOrganizationAdministrationRetainedAsync` are built on `MemberToOrgXrefs.AdminAccessLevel`, which has no counterpart now. The role-mapping callers in the sibling partial switch to `EnsureEditRoleRetainsAdministratorAsync`, so these two helpers can be dropped. I still need to check that the new method exists and runs the acting member's self-lockout check before the organization-wide count, as the old one did.

`GetRoleToViewMappingsAsync` currently pairs every granted role with every view name and fills in a null level where no grant exists. The new version joins `RoleToViewXrefs` (with `AccessLevel > None`) to `Roles` and `ViewNames`. It fills the DTO by initializer, including `RoleToViewXrefId`, and orders by role name, then view name. That changes the shape of the result: roles no longer appear with ungranted views. Callers that build a full grid from this list probably need to add the missing view columns themselves, so I need to look at them. The DTO also has to accept property initialization.

Tests should cover several cases. For the organization-scoped phone and email lookups: a member whose membership is deleted is excluded, a deleted member is excluded, a deleted number is excluded, and duplicates collapse into one sorted entry. The group variant should return only members of the group. `AddOrganizationAsync` should leave exactly one approved membership for the acting member. `RoleCanEditOrganizationAdministrationAsync` should be true for Edit or higher on the live view, and false for lower levels, other views, or a deleted view. The mapping list should exclude `None` grants and keep its ordering. Whether the membership filters should also check `Status` still needs a look.